In the entity classes, assigning null to ChapterName or Name makes the getter throw a NullReferenceException when it tries to strip control characters. A null assignment should be tolerated and read back as an empty string, so callers and data binding stop crashing.

Right now both setters store the incoming value as is. Each getter calls Replace on the backing field three times to strip \n, \r and \v, and it does this on read. So any null that reaches _chapterName or _name, for example from a data row, a mapper or a form, is stored quietly and then blows up on the next read, far from where it was assigned. The other entity with a ChapterName property has the same problem. Making the getter handle null would also work, but it would repeat the check on every read and still keep a null in the field that other code might touch directly. Normalising null to string.Empty in the setter keeps the field non-null, leaves the getters untouched, and fixes the problem once, where the bad value comes in.

The only case that changes is null. Non-null values, including empty strings and strings with control characters, are still stored raw and stripped on read. I should probably check whether other string properties in these entities use the same Replace pattern and need the same guard. A test should set each property to null and assert that it reads back as an empty string without throwing. It should also confirm that "Part\v2" still reads back as "Part2".